Creating a discount or markup rate group in an organization looks up the wrong configuration block: it uses the rate type's block rather than the rate group's. The group can end up tied to the wrong configuration, or go uncreated when that block is missing. It should use the same configuration block that CreateRateGroup uses.

Right now this method picks the Discount or Markup selection list item and then fetches the organization's configuration block through ConfigurationBlockManagerBC.GetInOrganizationByType. The type argument is RateTypeConfigurationBlockElement. The comment next to it even says this matches CreateRateType and not CreateRateGroup. But what follows inside the null check obtains a RateGroupManagerBC, so this is rate group work. The block it needs is therefore the one keyed by RateGroupConfigurationBlockElement. When an organization has a rate group block but no rate type block, cfgBlock is null and the whole branch is quietly skipped. When it has both, the group is probably bound to the wrong block.

The fix is to swap the generic argument to RateGroupConfigurationBlockElement and reword the comment to match. I'm not adding any fallback to the rate type block, because that would keep the mix-up alive. A test should use an organization that has only a rate group block and check that the discount/markup rate group gets created. A second test should check that an organization with only a rate type block no longer goes ahead.